The triangle geometry code (the Dreieck struct) does not build. Methods declare tolerance parameters typed as wrapper structs such as RechtsoffenIntervall01stelle<double> with plain numeric defaults. Two places also read a tuple element named parallel that IsParallelTo_ does not return. The code needs to compile again, while the optional tolerances keep their intended defaults and the parallel-edge checks keep the same meaning.

Baryzentrisch declares nullerweiterungZurDegeneriertheit as RechtsoffenIntervall01stelle<double> with the default 0.000001. C# only allows compile-time constants as default values, and a struct parameter can only default to default or new T(), so the implicit conversion from double cannot be used there. The same pattern appears in the vector, line-equation, polyline and point code, so I will fix all of them the same way. I will keep the wrapper type, because it carries the interval meaning, and move the default into [Optional, DefaultParameterValue(...)]. This needs System.Runtime.InteropServices in scope, so I have to check that the file has that using.

The two lookups that search for a side or node parallel to a given direction read .parallel on the result of IsParallelTo_. That tuple's elements are named IsParallelEbeneArgument and IsParallelEbeneInvertiert. Switching to IsParallelEbeneArgument keeps the test to same-direction parallel only, so antiparallel edges are still not matched. That is how the old name reads, but it is worth confirming.

Tests should cover two things. First, what tolerance a call that omits the argument actually gets, which is probably 0.000001 but needs checking. Second, whether an antiparallel edge is rejected.